The mixed-pallet separation screen no longer builds against the reworked WMS controller and separation enums. The controller is now a class rather than a namespace, the mixed-pallet item type is spelled differently, and the collector return results have new names. A "skipped" result is now reported as "not located". This screen needs to follow the new names so that it compiles again. It must keep its behaviour: fetch the next item when one is cancelled or not found, close when cancelled, and report the pallet as closed when the operator closes it.

This screen loops on BusinessSeparar.GetListSeparar for the operator's sector, asking for TipoItemSeparacao.PalleteMisto. When the list comes back empty it offers to close the pallet through SeparacaoFrmUtil.EncerrarPaleteSeparacao. If the pallet is closed, it sets RetornoForm.Tipo to TipoRetornoColetor.ENCERRADO and closes. Otherwise it walks the items and keeps fetching while the result is CANCELADO or PULADO. After the loop, a CANCELADO result closes the screen too.

The helpers around it now speak a different vocabulary. SeparacaoFrmUtil.SepararItemPaleteMisto documents its results as Concluir, NaoLocalizado, Encerrar or Nenhum. The new product screen uses Encerrar and Voltar, and the closed-pallet screen filters on TipoItemSeparacao.PaleteMisto's sibling, PaleteFechado. Those screens call MWMS.ShowFrm with only PelneVex.Controller imported, so MWMS is a type now, not a namespace. That makes the namespace import in this file invalid, and every old enum name here fails to compile.

I will switch the import to a static import of PelneVex.Controller.MWMS. Any unqualified references that used to come through the namespace should then keep resolving without touching each call site. Qualifying every use with MWMS would also work but adds churn. Whether nothing here clashes with members of that class still needs a look. For the enum values I map by meaning, not spelling. ENCERRADO becomes Encerrar, CANCELADO becomes Cancelar, and PULADO becomes NaoLocalizado. "Skipped" in this flow always meant the operator could not find the item, and the util returns exactly that for a missing box or product. PalleteMisto becomes PaleteMisto. The continue-fetching conditions in both places must use the same pair, so the inner and outer loops stay consistent.

An edge case worth checking is Nenhum, returned when the operator goes back without separating. It is neither Cancelar nor NaoLocalizado, so it ends fetching, the same as any other result outside that pair. I should confirm that the caller expects this. A test should pin down four things. The query asks for mixed-pallet items. Cancelar and NaoLocalizado both lead to another fetch. Cancelar closes this screen afterwards. Closing the pallet on an empty list returns Encerrar.